In the invoice notification screens, switching to the summary write tab, the summary query tab or the supplier tab does not tell that tab which tag its openers should read. Adding, modifying or double-clicking a row can then open the wrong editor, or edit the wrong kind of record. Each of these tabs should open the editor that fits the notice, summary or supplier rows it lists.

When a tab is picked, the switch on TabItems sets CurrentSubViewModel and the button visibilities. For KPTZSHZTX, KPTZSHZCX and GHSXX it sets nothing about which tag the sub-viewmodel's openers read. So the double-click, modify and add paths in InvoiceNotificationHZWriteVM, InvoiceNotificationHZQueryVM and InvoiceNotificationGhsVM probably read a stale or default value. For the supplier viewmodel that default is the KPTZSHZCX enum name set in its constructor, not the tag its opener expects. My fix is to set SelectTag right where each tab becomes current: "Kdtz" for the notice rows, "07" for the summary rows and "供货商修改" for the supplier rows. I set it here rather than inside each viewmodel's constructor because one viewmodel instance can be reused, and the tab switch is the point where the active context is known.

The supplier tab raises one edge case. Its add opener needs "2", and its modify opener needs the tab's tag. So in the supplier viewmodel I also make BtnAddCommand save SelectTag, set it to "2", run AddCustomsNotificationRecord, and then put the saved tag back. I need to rename _selectedTabName to _selectTag in the supplier viewmodel's constructor. A test should check that after each tab switch SelectTag holds the expected value. It should also check that after an add on the supplier tab, SelectTag is again "供货商修改".